When a received image clashes with an existing file name, the fallback numbering starts at "name (2).ext" and skips "(1)". Other places that pick free names probably number from "(1)". Received images should follow that convention, so duplicates get "name (1).ext", then "(2)", and so on.

Today ReceivedImages.UniqueName returns the name unchanged when the exists callback says it is free. Otherwise it splits off the stem with Path.GetFileNameWithoutExtension and the extension with Path.GetExtension, then counts n up from 2 until "stem (n)ext" is free. So a first clash gives "a (2).png", and "a (1).png" is never tried. I could just start the loop at 1, but the numbering ought to live in one shared place that the rest of the app uses too. So I'll have UniqueName delegate to FreeName.Next, keep its signature so callers stay as they are, and fix the doc comment to say "(1)".

I still need to confirm that FreeName.Next returns the name as-is when it is free, and that it treats extensionless and dotted names the same way the old code did. The existing test expects "a (3).png" when "a.png" and "a (2).png" exist. It should instead make "a.png" and "a (1).png" taken and expect "a (2).png", which pins down both the start at 1 and the step past a taken slot.